The data-access classes for ECommerceUnitFundsSupport and its sibling entities are cluttered with explicit casts that do nothing. The FuzzySearch, Search, GetFuzzyCount and GetCount methods cast the info argument to Entity before calling GetSPPrefix and GetSqlParameters. Other classes in the same layer also cast reader results and Insert return values to the type they already have. This noise makes the generated-style code harder to read and review. It also trips analyzer warnings about redundant casts. I want these classes cleaned so the calls read plainly, with no change in which stored procedure runs, what parameters it gets, or what results come back.

In this class, the four query methods (FuzzySearch, Search, GetFuzzyCount, GetCount) each do three things. They write ((Entity)info).GetSPPrefix() to get the prefix, pass it to GetSPName with "fuzzysearch" or "search", and then build the parameter list with ((Entity)info).GetSqlParameters(false). The parameter types are ECommerceUnitFundsSupportInfo and ECommerceUnitFundsSupportFuzzyInfo. Since a plain cast to Entity compiles for both, they are probably Entity subclasses, which would make the upcast redundant. The cleanup is to call the methods on info directly.

The one case where dropping the cast would change behavior is if an info class hides GetSPPrefix or GetSqlParameters with a "new" member. Then the cast picks Entity's version and the direct call picks the derived one. Before I touch anything I still need to check the info classes for hiding members or extension methods of the same name. If the methods are virtual or only defined on Entity, the call resolves the same either way. I am not adding a shared helper or reworking SearchHelp and GetCountHelp. The goal is purely cosmetic, and keeping each method's shape makes the edit easy to verify.

The same pattern shows up elsewhere in the data-access layer. Some files use "(info as Entity)" instead of a direct cast. Those classes also wrap dataReader.GetInt32/GetString in casts to the same type, and write (int)base.Insert(info). All of these come out together, and the remaining classes need the same sweep. The "as" form would give null on a failed conversion, but for an upcast it never fails, so removing it is equivalent. For tests, I want existing search and count calls to hit the same stored-procedure names with identical parameter lists. Paged results and counts for a known fixture should match what they return today, for both fuzzy and exact variants.